The Manage Staff screen fails to load a staff row when the schedule entry columns for that row come back as DBNull. This happens for staff with no schedule entry, where the key, scheduled minutes, scheduled-within-range minutes, start time and end time are empty. The row should still load and simply leave those values empty rather than throwing. Otherwise staff without schedule data cannot be shown or managed on the screen.

In this row-reading code, each schedule entry column is read only when it appears in availableColumns. The reads use non-nullable DataRow.Field<T> calls: Field<int> for ScheduleEntryKey, ScheduleEntryScheduledMinutes and ScheduleEntryScheduledWithinRangeMinutes, and Field<DateTime> for ScheduleEntryStartUtc and ScheduleEntryEndUtc. The existing comment already says that a non-nullable Field<int> read throws when the cell is DBNull. So checking that a column is present guards only against a missing column, not an empty value. Any staff row with no schedule entry, which probably comes from an outer join, makes the whole load fail.

The fix is to read these five columns with the nullable form: Field<int?> and Field<DateTime?>. Field<T> maps DBNull to null for nullable types, so no extra IsNull check or fallback value is needed. I prefer that to substituting 0 or DateTime.MinValue, because an empty key or time should stay distinguishable from a real zero. This only compiles if the target properties are already nullable, or are made nullable. I need to check their declarations, and every consumer of ScheduleEntryKey, the start and end times, and the minutes properties. That includes the ScheduledHours conversion that the minutes setter drives. Any code that assumes a value, or compares or does arithmetic on these, must handle null. I also rewrite the comment on the key read so it describes the nullable behaviour. The assigned-hours read and the target-date columns are left alone here.

A test should build a DataTable that has these columns with DBNull cells and confirm construction succeeds with null properties. It should also confirm that populated cells still read correctly, and that ScheduledHours handles null minutes without throwing.